The code that reads and writes each level's saved progress in PlayerPrefs keeps the per-level key prefix in a local variable named `wtf`. The name says nothing about what the string holds. That matters here because the prefix decides which saved keys a level maps to, and someone changing the load or save code has to work out its meaning from the surrounding string building. Please give it a name that describes it. Saved data, key formats and behaviour must stay exactly as they are. Existing players' progress has to keep loading.

Two methods in DataController build the same string. One loads a level's PlayerData from PlayerPrefs and the other saves it. For world 0 the string is the lower-cased game type, then the level id, then an underscore. For any other world, the world number sits between them. Every key that is read or written is this string with a suffix appended: "highest_score", "moves_taken", "time_taken", "completed", "showhints" and "unlocked". On load, the "unlocked" key is read only when `level_unlocked` is false. The variable holding this prefix is called `wtf` in both methods, so its role is clear only after reading the concatenation.

Nothing is functionally broken. The problem is that the name is meaningless exactly where precision matters. If the prefix format drifts between load and save, players quietly lose progress. A reader should see at a glance that this value is the key prefix shared by all of a level's stored fields. I am calling it `keyPrefix` in both methods, so the load and save paths read the same way and the pairing between them is obvious.

I considered going further and pulling the duplicated if/else into a single helper that both methods call. That would remove the risk of the two copies diverging, and the duplication does invite it. But the request is a pure readability fix with no behaviour change. A rename is trivially checkable by reading, and the helper is a separate refactor. I am leaving the string construction character-for-character as it is: the same `ToString().ToLower()` on the game type, the same underscores, and the same branch on `world == 0`. I am also leaving alone the nearby style quirks, like the redundant `? true : false` and the formatting of the `else`. Touching them would only widen what a reviewer has to verify.

The edge cases are all about key identity. The world 0 branch also serves bonus levels, and the comment says so. Both branches must produce the same bytes as before, or existing saves for bonus levels or later worlds would stop resolving. Because only the identifier changes and every use site changes along with it, the keys passed to `GetInt`, `GetFloat`, `SetInt` and `SetFloat` are unchanged. I need to make sure no stray `wtf` is left in either method. The compiler would catch a half-done rename as an undefined name, but I would rather not depend on that for a local that may be shadowed elsewhere in the class, which still needs a look.

Other scripts have the same kind of misleading local around PlayerPrefs, and they are getting matching renames. In GameStartButton, `easyImageSettingName` actually holds the Normal difficulty prefix. In GotchaPurchaseBtn, `showPurchased` is really the gacha purchase count. In NotificationController, `validationFreespinNo` is just the free spin count. Each of those should also change only the identifier, never the key strings.

A test should fix the exact keys used. For a level in world 0 and one in a non-zero world, saving and then loading should round-trip highest score, moves, time, completed and hints. The keys should match the literal formats "<gametype>_<id>_<field>" and "<gametype>_<world>_<id>_<field>". Values written under those literal keys beforehand should still load, which shows that existing player data survives.